The bingo round test today plays one round in an isolated room. It starts the game directly, calls bingo on the card model and reads queued change events. It never goes through the lobby, the card picker, the power-up buttons, the end-of-game upsell, the results dialogs or the way back home. Regressions in the user-facing flow from the app's real start therefore go unnoticed. I want a test that plays whole rounds the way a user does, starting from the started app and seed data. It should press the real buttons and check the change events actually sent to the server.

The current test, ARoundFromEnteringTheRoomToTheResults, runs inside RoomRound.InApp with a prepared app controller and room. It calls RoomRound.StartOneCardGame and checks that coins drop to 90. It taps called numbers through RoomRound.TapCalledNumbers, then calls card.Bingo() directly instead of pressing a button. It asserts a single CompleteBingoGameChangeEventMessage in the pending events with roomId equal to RoomRound.kRoom and userDaubs equal to the taps. This checks the round's rules, but it bypasses everything a user touches. The lobby's play button, the card picker costs, the instant boost, the bingo button, the upsell and the post-game dialogs are never exercised.

I want to rebuild it on StartedApp, which starts from the project's seed. Every step becomes a press on a live button, found by a path suffix through UserInput.PathOf. Change events leave the queue once a request succeeds, so checking ChangeEventController.Instance.ChangeEvents alone would miss them. I'll subscribe to StormAPI.OnAPIRequestSuccess and collect the contained messages. Then I query that list together with whatever is still queued. Power-up meter draws come from UnityEngine.Random, so I'll seed it with InitState(1) to make runs repeatable.

The first round picks the card priced "10" and buys the instant power-up, and exactly one BuyInstantPowerUpChangeEventMessage should follow. The player taps called numbers until the card can bingo, then presses BingoButtonSingleView. The card counts should be 1, 1 and 1. userDaubs can no longer equal taps exactly, because the power-up daubs too, so it sits in a range from taps up to 25. The second round picks the "30" card. It lowers the auto-daub count from 2 to 1 with the stepper and fires power-ups as they charge, requiring more than one. It calls no bingo, buys extra balls once and declines the second offer. That round should show three cards played and one bingoed, since the auto-daubed card calls its own bingo. Next the chests open with keys. One OpenChestsChangeEventMessage should appear and cash should rise by at least 30. Finally the home button should return to the lobby with the HUD gone.

Results dialogs vary. The reward, collection and running-event dialogs may or may not appear, and chests can be skipped. So I'll write a closing loop that tries each known Continue, Skip or Close button until the card picker's buttons come back. A small Until helper runs frames and fails with a readable screen dump, dropping tile lines to keep it short. Frame budgets are fixed. I'll use 300 by default and 400 for entering RaceForBingo, and cap the daub loops at 900 iterations.

My own tap helper walks the BingoTileViews and reads each NumberBefore label. It presses the tile's Button only when the label is active and card 0 reports that number called. Checking activeSelf avoids re-tapping tiles that are already daubed. I still need to confirm that card 0's called numbers stand for every card in a multi-card game. The auto-daub count is read by parsing the first word of the dialog's Count label. The existing crystal-ball tests further down stay on RoomRound, so the new usings such as Belsavel.Tests.Start, Host and UnityEngine.UI are only added, not swapped.

The test pins down these points. The costs shown on the card picker match rounds of 1 and 3 cards. Each purchase sends exactly one event. Daubs include power-up daubs. Auto-daub calls its own bingo. Keys open the seed's chests for at least 30 cash. Home leaves the room cleanly.